When a player buys a custom starter pack, the analytics event is recorded under the plain "starter_pack" name. It should be recorded as "starter_pack_purchased", with its special_offer_number kept, so purchases can be told apart from other starter-pack reporting in the analytics data.

Today ReportCustomStarterPack builds a parameter dictionary with special_offer_number set to the pack number. It then sends it through Upsight.recordCustomEvent using UpsightStrings.StarterPack, which produces a "starter_pack" event. That name probably also serves general starter-pack reporting, so a purchase cannot be told apart from it. The fix is to point this one method at the constant meant for the custom starter pack purchase. I will not change the value of StarterPack itself, because other callers may still rely on it and should keep emitting what they emit now. I still need to confirm that the constant I switch to really resolves to "starter_pack_purchased".

In UpsightControllerTests, the long ordered list of expected event names needs "starter_pack_purchased" in the third position, where "starter_pack" is today. The lookup that checks special_offer_number equals 2 has to use the new name. That pins both the renamed event and the unchanged parameter, and the rest of the sequence stays as it is.